In the test setup, the delivery runs screen (DeliveryForm, opened as Haiso) and the loads screen it opens (LoadForm, opened as HLoad) probably come up with no usable data: there seems to be no query definition for either screen, so a run and its loads cannot be listed. I want a saved delivery run to appear in the runs list, and its loads to appear with the item's name when opened the way the runs screen's load button opens them. These screens and the load move depend on that data.

The query-definition code builds SQL per form name and grid number. It has branches for screens such as picking results (APick), but probably none for Haiso or HLoad. I'll add one for each at grid 0. Haiso selects XHAIS under alias h, since DeliveryForm's filters are written as h.DDATE, h.CAPACITY and similar. HLoad selects XLOAD under alias d, since the delivery screen filters loads with d.VORDER.

Each screen also reads or writes extra columns. DeliveryForm's calc-fields code writes CLoadage, WLoadage, CPCNT and WPCNT into each row. The load move reads VNAME and ANAME from the run, and NAME and CUSTNAME from the load. LoadForm writes YOURYOU and JYUURYOU. So the calculated columns go in as zero placeholders, and the names come from joins to XVHCL, XAREA, XHEAD and XCUST. These joins must be left joins. A run with an empty vehicle, or a load with an empty customer, must still be listed rather than dropped. I'll register the field lists next to the table's own fields, as the other branches do.

The test should pin down the whole path. It inserts a run RV001 with an empty vehicle, and a load on that run for item RM01 with an empty customer. It then opens DeliveryForm with fcHaiso, presses BtnAll, and expects the RV001 row. Next it opens LoadForm with the d.VORDER='RV001' filter, owned by the runs form, and expects exactly one RV001 row, whose NAME is "Steel plate". That value is probably RM01's name from the prepared database, which I still need to check. Cleanup has to dispose both forms and turn AutoTask.On off, even when an assertion fails.